When an animated WebP fails to decode part-way through, for example when a frame cannot be fetched and the loader throws "Failed to get next frame N", the native animation decoder is never freed. The same leak happens if reading the EXIF metadata throws. Each bad file leaks native memory, and an application that browses or batch-loads many images can slowly grow without bound. The decoder should always be released when loading finishes, whether it succeeds or fails, and the existing error reporting and EXIF behaviour should stay exactly as they are.

The animated WebP path creates an animDecoder and loops while WebPAnimDecoderHasMoreFrames is true. Each frame it calls WebPAnimDecoderGetNext, turns the returned buffer into a bitmap through BgraFromData with a stride of canvas width times four, and wraps it in a FrameItem. The duration is the gap from the previous timestamp, and CurrentMs is the running total. After the loop it creates an ImageInfo, gets the demuxer from the decoder, reads EXIF if the format flags carry EXIF_FLAG, and only then calls WebPAnimDecoderDelete. That delete sits on the straight-line path, so any exception before it skips it.

There are several ways to throw before the delete. The obvious one is the explicit throw when WebPAnimDecoderGetNext returns false. BgraFromData can probably throw as well, for instance on allocation or bad dimensions. imageInfo.FromExif parses external metadata and could also fail. In every one of these cases the native decoder, which holds full canvas buffers, is leaked.

The fix that fits is a try/finally around everything that uses the decoder, with WebPAnimDecoderDelete in the finally. The ordering rule in the existing comment still holds: the demuxer belongs to the decoder, so EXIF has to be read before the decoder is deleted. That means the demuxer lookup and the FromExif call go inside the try, not after it. I move that comment to the finally, where it explains why the delete is the last step. Because ImageInfo is used after the block, by the resolution-unit switch that follows, I declare it before the try so it stays in scope.

I considered a disposable wrapper around the decoder handle with a using statement. That is cleaner in general, but it is a new type for a single call site, and the code around it uses plain native calls. A finally block keeps the change local. I also considered catching the exception to clean up and then rethrowing, but finally does the same job without touching how the exception propagates.

The behaviour for callers does not change. The same exception text is thrown, and on success frames, durations and CurrentMs are built exactly as before. One edge case is that bitmaps already added to frames before a failure are still not disposed. Whether the caller cleans up that list needs a look, but it is a separate concern from the native decoder leak. Creating the decoder happens before this block, so if creation fails there is nothing to delete here, which is correct.

A test should feed in a truncated animated WebP whose later frame fails to decode, check that the "Failed to get next frame" exception still surfaces, and, if the libawebp wrapper can be mocked or counted, check that WebPAnimDecoderDelete is called exactly once. A second case should use a valid animated file with EXIF and confirm that the resolution values and the frame timings match the results from before the change.